When a new save is set up, every flower kind starts with the same hardcoded creation cost of 50 water. Designers want each of the six flower kinds to have its own starting cost, tunable from the shared game settings. That way balancing does not mean editing code in several places.

Today M_DataManager fills dbData.flowerUpgradeWater with a literal 50 for all six entries, on both of its fresh-data paths. The UI manager does the same when it resets prices, and again when a kind's create count drops back to zero. So the starting price lives as a repeated magic number, and it cannot differ per kind. I'll read each slot from a per-kind array in SettingVar, FIRST_CREATE_FLOWER_WATER, indexed by the same loop index. Changing the single literal would still keep every kind equal. The array has to hold at least six entries in kind order, or the loops will go out of range.

The reset in M_UIManager needs the same source, so a zeroed count returns to that kind's first price and not to 50. The DBData field initializer still lists six 50s and probably needs a look too. A test should build fresh data, check that each slot matches its settings entry, and check that deleting down to zero restores the per-kind value.